Backups ignore settings saved in the Config dialog until the program restarts, because the Backup button keeps using the paths and database name it already had. The copy to the second device also misbehaves: when the copy folder is missing, the copy is skipped on that run, and a copy that throws is still reported as success. Each backup should use the current settings, and copies should either happen or be reported as failed.

In btnbk_Click, sBackupPath and sCopyPath are built from the form's m_sPath, m_sCopyPath and m_sFileName, so whatever those held earlier wins over what the Config dialog has since saved into Program. I will read Program.m_sPath, Program.m_sCopyPath and Program.m_sCompanyName at the start of each click, before building the paths and starting timer1. That is simpler than having the dialog push values into the form, and it only works if saving the config updates Program's fields. That probably means GetSettings is rerun, which still needs a check. Program.GetSettings now also rebuilds m_sDataSource, so the server side stays in step.

In DoCopyFile, the branch for a missing copy folder, when it has not already stopped timer1 and returned, ends by adding "Cannot found '...'. Please check device" to m_sResponse and returning false. A folder the code has just created is therefore skipped for the whole run. I will drop that trailing message and return, so the code falls through to the copy. The catch block adds "Copy failed" but returns true. It should return false, and the summary comment must say so. I still need to check how the tick handler reacts to false. Tests should pin down three things: a click after changing the settings writes to the new folder and name, a missing copy folder still gets the file, and a failing copy returns false and records the "Copy failed" message.